Partially filled pending orders show their popup with the generic Warning state, so the UI treats a partial fill as a warning rather than as a distinct outcome. Give partial fills their own popup state, consistent with how trade command states map to notification states elsewhere.

Right now PendingOrderPartiallyFilledPopupNotification passes PopupNotificationState.Warning to its base. That lumps a partial fill in with genuine warnings, even though a partial fill is an expected trade outcome. The trade command mapping is being reworked around the new states: PartialFill maps to Partial, Complete maps to Success, and InProgress maps to InProgress. So this popup should use Partial too, which keeps both paths consistent. The caption and description switches that currently group Warning with Information and InProgress need to treat Partial the same way. Any other place that switches on Warning probably still needs a look, so that no case falls through or throws.

While I'm in the description, I'm switching the symbol name from the _symbol.Name.Translate() extension call to SymbolNameTranslator.Translate(_symbol.Name). This matches the sibling filled and short-trading-not-allowed notifications. The partial-fill text itself stays literal English, with the submitted and executed sizes, and the VWAP quote. A test should check that this notification reports the Partial state and that its description still contains the translated symbol name.